The throttle and reception tower builds refer to their fuel item by the bare index 140, and the tests repeat the same literal. Readers cannot tell what the fuel is, and a renumbered item would break things silently. Item indices should be named and shared by builds and tests.

Today the throttle and the reception tower set fuelInfo from GameContent.Items[140]. That number is water, but nothing in the code says so. The tests start the player with (140, 5) or (140, 3) and check Inventory.itemsInInv[140], so the same unexplained index lives in several places. Other tests do the same thing, for example itemsInInv[53] for the clicker glove. The fix I want is a named constant on the scene class, Water, which sits next to the existing build identifiers like GameScene.Vacuum. I prefer that over a local constant in each build method, because the tests already reach into GameScene for names and can then say GameScene.Water.

This is a pure rename: the value must stay 140, so behaviour does not change. Any other raw 140 uses probably need the same swap, and that still needs a look. The existing fuel tests for the reception tower and the throttle are enough to pin this down. They should pass unchanged once they use the constant.